Two small spots in the DirectShape-to-host matching code are hard to read. In the non-vertical DirectShape branch, the best host and its score are held in variables with a bare "2" suffix that says nothing about their role. In the recursive geometry collector, a local alias copies the transform and adds nothing. Clean both up without changing behaviour.

In the branch that handles a DirectShape which is not vertical, the code loops over `hostInfos`. It scores each host as `bestAligned * weight`, where `weight` comes from `GetCategoryWeight` with `dsIsVertical: false`. It keeps the highest score in `bestScore2` and the matching id in `bestHostId2`. If a host wins, the pair goes into `pairs`; if not, the DirectShape goes into `unassignedDs`. The "2" suffix probably exists only to avoid a clash with the vertical branch. I'm renaming these to `bestNonVerticalHostId` and `bestNonVerticalScore` so the role shows in the name, and I'm keeping the strict `>` comparison and the 0.0 starting value exactly as they are. A score of zero or less still picks no host.

In `CollectDirectShapeGeometryRecursive`, the `GeometryInstance` case sets `combinedTransform = transform` and passes that to each inner object. The inline comment explains that `GetInstanceGeometry()` is already in model coordinates. The variable name wrongly hints that transforms get composed. I'm passing `transform` straight through and keeping the comment on its own line. The other option would be to actually combine the transforms, but that would apply the instance transform twice, so I'm not doing it. The code does the same thing afterwards, so no test change is needed. An existing pairing test should still give the same pairs and the same unassigned set.